The model classes in the Rebirth1.Model namespace mostly expose write-only properties. That means the UI and other callers cannot read values back from a model, such as a supporter's Id, Name, Level and Rarity. Those fields need to be readable so that lists and detail views can display and compare them.

This model class takes its data through setters only. Id, Name, Level and Rarity assign to their backing fields id, name, level and rarity, but nothing can read them afterward. Any screen that wants to show or sort supporters by name, level or rarity has no way to get at the data. Other model classes in the namespace share this gap: weapons, bikes, gifts and reward items. Properties like IsNew and EnableStrengthen already have getters, and that pattern is the precedent to follow.

I'll add a plain getter that returns the backing field to just the properties that consumers need. SupporterId, Description, Exp, NextExp and Skill1 stay write-only for now rather than every property being opened up. This keeps the public read surface small. The setters stay as they are, so deserialization is unaffected. A test should set each of the four properties and confirm the same value reads back unchanged.